The LookAtCamera script stores the camera reference in a field whose name is misspelled as "mianCamera". That typo makes the script harder to read and search. The field should carry the correct spelling, and the behaviour of facing the camera must not change.

The script holds a private Transform field, mianCamera. In Start it fills that field from the object tagged MainCamera, then uses InvokeRepeating to call LookCamera at once and every 6 seconds after that. LookCamera calls transform.LookAt on the stored transform. The only problem is the misspelled name. Anyone searching for "mainCamera" misses this field, and a reader can stumble on it.

I'm renaming the field to mainCamera and updating the two places that use it, the assignment in Start and the LookAt call. The field has no access modifier, so it is private and unserialized. Nothing outside this class can refer to it, and no saved scene or prefab data is tied to the old name. Behaviour stays the same, including the need for a MainCamera-tagged object to exist at Start. A simple check is enough: the object still turns toward the camera on the same 6-second schedule.